When parameters are imported from a saved file, the WiFi "本地网络参数=" section loads wrongly. Its pattern can match inside the separate "设备本地网络参数=" section, so which section is read depends on their order in the file. The pattern also expects a MAC address as the fifth line, but this section holds four dotted address lines: local IP, gateway, mask, and the value for comboBox15. The WiFi section should load reliably into DHCP, LocalIp, Gateway, SubMask and comboBox15, whatever the section order, so imported settings match the file.

Right now the regex starts with the bare text "本地网络参数=", which is also the tail of "设备本地网络参数=". Regex.Match returns the first hit, so when the device section comes first and its lines fit the layout, its values go into pFunction. The pattern is also wrong about the section itself. After DHCP it expects three dotted address lines and then a MAC in the ([0-9A-F]{2})(-...){5} form, and it puts that whole MAC into comboBox15 from group 14. The WiFi section's fifth line is another address, not a MAC, so a correct file either fails to match or matches the device section by accident.

I am fixing the substring problem by making a newline come directly before "本地网络参数=". Since "备" sits before it inside the device key, that occurrence can no longer match. A negative lookbehind or a Multiline "^" anchor would also work. The newline is the smallest change, and it still fits \r\n files because \n is the second character of that pair. The tradeoff is that a file starting with this key, with nothing before it, will no longer match. I probably don't expect that, but it still needs checking against how the export writes files. I am replacing the MAC tail with a fourth address line and building comboBox15 from groups 14–17 joined by dots, the same way LocalIp, Gateway and SubMask are built. The "本地网络参数读取失败" fallback message stays unchanged.

A test should load a file where the device section comes before the WiFi section and check that the WiFi values are the ones used. It should also check that comboBox15 comes out as a dotted address, and that a file missing this section still reports the failure message. Because the groups use \d*, a blank octet gives an empty piece such as "...". That is worth checking too.